The older robot editor (its property window and the panels bound to RoboDefModifier) now works on RoboData.RobotDef and RoboDataService rather than the standalone RobotDef and RoboDataContainer. The static helper class has nothing for it to read and write against that model. The editor cannot load each axis's encoder edges per movement unit from the controller, and it cannot push an edited robot (its TABLE values and kinematic group) back to the controller. It needs both, so the editor keeps working after the move to the new data model.

The editor's code is moving onto the nested RoboData.RobotDef and its AxisBase, with RoboDataService as the container. What it now lacks are the controller round-trips it relied on. It needs to read per-axis edges from the controller and to write a robot definition back. I'll add two static helpers in their own region. That way the older editor calls into the shared class instead of keeping a second copy of the communication code.

For reading, I'll walk the given axes and only touch those with HasEdgesPerMovementUnit and a non-negative MCAxis. Each value comes from AxisManipulate.ExecuteGet, using parameterName and defaulting to "UNITS" when it is null. The trimmed value goes into EdgesPerMovementUnit. A failed get calls oc.ThrowCommandError rather than leaving stale data in place. Axes with MCAxis below zero are unassigned, so I'll skip them.

For writing, the TABLE values go first, starting at robot.TableAddr. Null values become "0", and the set is skipped when there is no table data. The KINEMATIC_GROUP is set last, from a robo_data.robot_def built from Index, RobotType, TableAddr and AxisNumbers, so the group refers to table data that is already in place. The group set is wrapped in parser9.PushIgnoreDATA_If with ObjectType.KG and the robot index. Otherwise the controller's own channel 9 report of that group would probably look like an outside change and prompt a reload. A test should check three things: "UNITS" is used when parameterName is null, unassigned axes are skipped, and null table entries are written as "0". It should also check that TABLE is written before KINEMATIC_GROUP and that a failed set throws.